When a value is set on one of this implementation class's reference collections, the setter reports failure even though the references were added. This affects ContainedProcessRefs, DiagnosticContributionRefs, IntendedTargetMachineRefs and the Required*Refs properties. Callers that rely on the result may treat a successful assignment as unhandled. The setter should report success for these collection properties, as it does for the single-value properties.

The setter switches on the property name. For each collection-valued reference property, such as ContainedProcessRefs, DiagnosticContributionRefs, IntendedTargetMachineRefs, RequiredArElementRefs, RequiredDesignElementRefs, RequiredFibexElementRefs and RequiredPackageElementRefs, it adds each incoming element to the list and then leaves the switch with `break`. The method returns a bool, so the code after the switch is probably a fallback `return false` or a hand-off to a base implementation. That means these cases do the work and then report the property as not handled. A caller such as a deserializer or generic property copier could then log an error, try another path, or add the elements twice.

The smallest fix that matches the other cases is to end each of these blocks with `return true`, just as the method presumably does once a property has been assigned. I don't want to change the shared code after the switch, because other properties that really aren't handled need to keep falling through. Other generated classes probably have the same break-instead-of-return pattern and still need a look. A test should set each of these collection properties through the generic setter and check two things: it returns true, and the list holds exactly the supplied elements, with no duplicates. It should also check that an unknown property name still returns the fallback result.